For a version 2 client closing where no adjusted Real amount has been set, vlFechamentoTotalEmReais comes out wrong: the sum starts from an unset value instead of the closing's Real amount. The total should start from the Real amount, plus converted foreign values, so closing totals are correct.

In the version 2 branch, vlFechamentoTotalEmReais seeds its sum with the raw field _vlFechamentoRealAjustado rather than the vlFechamentoRealAjustado property. The existing comment there says this outright: when no adjustment is set, the sum starts at decimal.MinValue, which makes the total meaningless. The other calculation further down in the class already starts from the adjusted Real property, with its fallback, and applies the same conversion rule. So the fix is to read the property here too rather than adding special-case handling for the sentinel. That also makes the later comment's "but starting from the adjusted Real property" contrast obsolete, so I'll trim that comment and drop the one explaining the raw-field read.

A test should pin down a version 2 closing with vlFechamentoReal of 500, no adjustment, and one US dollar HonorariosEDespesa value of 100 at rate 5. The expected total is 1000m. The existing tests, including the one where nothing is positive, should keep passing.